In mini mode (one schema), the result table shows the vertical profile's stress and deflection only when the subsystem has a horizontal profile. A vertical subsystem with no H-profile hides those rows, so a failing vertical profile appears nowhere in the mini result. The rows should follow the vertical profile.

Right now rows 4 and 5 of dgvMiniResult are visible only when cData.HasHProfile is not HProfilesMode.None. Those rows hold the vertical profile's stress and deflection, so the condition checks the wrong profile. A subsystem with a vertical profile but no horizontal one hides them, while the panel still reports the profile as failing. The fix is to make the two rows depend on cData.HasVProfile. Rows 6 and 11 stay tied to the H-profile through hasHp, whose check treats a numeric zero as having none. I leave that logic alone, since it belongs to the horizontal profile.

The test should open a new form, set nudHeight, and switch to mini mode through MiMini_Click. It should then check that CalcMode is Mini and that rows 4 and 5 of the grid are visible for the vertical subsystem.